The global highscores screen can catch the leaderboard while the database callback is still filling it, or before it has been reversed. That shows partial or misordered scores or fails outright. Readers should only ever see a complete, ordered leaderboard. Failed queries should also leave a trace instead of being silently ignored.

Right now the continuation on the score query sets the shared `leaderboard` field to a fresh empty list first. Only then does it add each child's dictionary and call `Reverse`. The continuation can run off the main thread, so a reader can observe the field in between: empty, half-filled, or filled but not yet reversed. The faulted branch is empty, so errors vanish. The existing comment already promises that readers never see a half-filled leaderboard, but the code doesn't keep that promise.

I'll build and reverse a local list and assign it to `leaderboard` only at the end, a single reference write. That is simpler than locking every reader. I'll also log `task.Exception` on failure. The display code separately needs to blank rows past the end, and the trailing gameid entry, for short boards. A test should clear the field, run the continuation on another thread, spin until it is non-null, and assert the count and top score are already final.